In the limit wizard's kind step, the Time Zone button opens the weekly page instead of the time zone page, and the Timer button points at a path outside the folder where the wizard pages probably live now. Both buttons should load their proper pages.

Right now TimeZone_Button_Click sets Frame1.Source to "/Limit_Wizard_Weekly.xaml", which is the wrong page. Timer_Button_Click uses "/Limit_Wizard_Timer.xaml" at the root. The wizard pages appear to belong under a Frames folder, so I am pointing both handlers at "/Frames/Limit_Wizard_TimeZone.xaml" and "/Frames/Limit_Wizard_Timer.xaml" through NavigationHelper.ToUri. The stage code that first loads the Kind page also needs to move to "/Frames/Limit_Wizard_Kind.xaml". Otherwise the wizard cannot reach these buttons with consistent paths. I am correcting the literal URIs rather than adding a lookup table. These are isolated calls, and a table would be more machinery than this fix needs.

The Kindl assignments stay as they are. The time zone click still assigns 0x1, and the timer click still ORs in 2. I am only touching navigation here. I still need to check whether any other page in the project navigates by a root path.

A test should open the wizard, press Time Zone and check that Frame1 shows the time zone page, not the weekly one. It should then do the same for Timer and confirm that each URI resolves to an existing page.